Watching a reward ad on the magic ball prompt can pay out more than once if the watch button is tapped twice before the ad ends. It can also pay out after the prompt has already been closed. Each ad should credit the reward exactly once, and only while the prompt is still open.

Right now OnWatchAds adds OnVideoWatched to PublicityManager's OnAdsFinished event and then calls ShowAds. The comment says the handler unsubscribes itself when it runs, but that only protects against a single subscription. A second tap before the ad finishes adds the handler again, and the reward fires twice. Also, OnDestroy never detaches the handler, so an ad that finishes after the prompt is closed still credits the player. A flag to guard re-entry would be an option. Removing the handler before adding it is simpler, though: removing a delegate that isn't there does nothing, so the subscription count stays at one no matter how many taps there are. In OnDestroy I'll detach the handler as well.

The same pattern appears in the checkpoint, gacha, shop, in-game shop and sponsored prompts. They should get the same treatment, and the remaining ones probably still need a look. Tests should tap the watch button twice and check that the cash equals cashAmount exactly once. They should also tap watch and then close, and check that no cash is paid and the arrows stay off.